Requests to the workflow page for a user's action (GetuUserAction) and for form content (RetriveformContent) break whenever a workflow ID, activity name, form name or user name contains characters with special meaning in a URL, such as spaces, ampersands or plus signs. The server then gets truncated or wrong values. These values should arrive exactly as given.

Today both methods build the query string by concatenating raw WorkflowID, ActivityName, UserName and formName into String.Format(PageURL, ...) and pass the result to WebRequest.Create. An activity name like "Review & Approve" splits into a bogus extra parameter. A space or '+' is read as a space on the server side. So the lookup fails or returns the wrong record. The fix is to wrap each value in HttpUtility.UrlEncode at the point where it is concatenated, leaving the parameter names and separators alone. Encoding the whole formatted URL instead would mangle the '&' and '=' separators and whatever PageURL itself contains.

In RetriveformContent the literal "Domain\" prefix stays outside the encoding, so only the user-name part is escaped. The vLogProgress calls keep logging the unencoded URL, which is fine for readability but means the log no longer matches what is sent byte for byte. HttpUtility needs System.Web to be referenced and imported, which I still need to check. A test should send values containing spaces, '&', '+' and '#', and confirm the server receives each value unchanged.